The LP level calibration sweeps its levels downward, so the tables it produces fall as X rises. The procedure still judges them as if they should rise: a fresh calibration does not pass, and a stored table shows NotMonotonic instead of calibrated. The offline LP level calibration should pass, store its table, and show that table as calibrated when loaded.

In this procedure, the expected Y monotony of m_CalTable is set to MonotonyType.Increasing in three places. The first is the load path that builds the Name with m_LastCalibrationDate and decides whether the state is calibrated or NotMonotonic. The second is the check after a run, where CheckMonotony decides whether Result becomes Passed. The third is the branch that marks the run Passed and then calls CopyToInitialCalTable, sets TimeStamp and calls SaveCalTable. The sweep runs downward, and InitCalTables probably creates the tables as decreasing, so CheckMonotony rejects valid data against the Increasing expectation.

I will set MonotonyType.Decreasing in all three places. A single setting would leave the load, check and save paths disagreeing, and a table saved as decreasing would then show NotMonotonic on reload. Flipping the sweep direction is the wrong fix, because the tables are already built decreasing. The comment above the load check still says Y values must rise with X, and that wording needs a look. A test should run "LP Level Calibration High Data0 A" offline, expect ProcedureResultType.Passed, and check that LPHighLevelCalibrationA0.txt is written under Calibrations\Offline\CPhy.